When printing the map, layers are collected from every overlay on the current map. If any overlay is not a layer overlay, the collection stops partway, so layers from overlays after it never reach the print. Every layer overlay's layers should appear on the print, whatever other overlays the map holds.

Right now the loop over _CurrentMap.Overlays casts each overlay with "as LayerOverlay" and reads .Layers straight off the result. For any overlay of another kind the cast yields null, and touching .Layers throws a null reference. The surrounding try catches it, so collection ends quietly. Layers added to mapPrinterLayer.Layers before that point stay on the print, and everything after is lost. The existing comment even describes this as the intended behaviour, which is misleading.

I'll take the cast result into a local, skip the overlay with continue when it is null, and rewrite the comment to say non-layer overlays are skipped. Checking with "is" first and then casting would also work, but one cast plus a null check is simpler. I'm not removing the try, because other failures inside it probably still need handling. A test should use a map whose non-layer overlay comes before a layer overlay and check that the later overlay's layers are on the printer layer.